On the OBRIDEX20 upper analog speed control, entering a value below 154 gives a warning that calls 154 the "upper limit", when it is actually the lower limit. Also, clicking "Send Upper Analog Speed" while disconnected never shows the not-connected message. Both should give the user correct feedback.

In cmdSendUpperSMPG20_Click the first check rejects values where Val(txtSendUpperSMPG20.Text) is below 154. The message it shows says "upper limit" even though 154 is the minimum. The wording should say "lower limit" so it matches the comparison. I'll leave the existing "Waring" typo alone so the edit stays narrow. The next check, against 50000, is a real upper bound and needs no change.

The not-connected branch compares sender.ToString to a hard-coded string. Going by the comment, that comparison is exact and case-sensitive. The literal has "&upper", so if the button's Text is "Send &Upper Analog Speed", NotConnectedMessage is never called and the handler exits without a word. I'll fix the literal to "&Upper". I still need to confirm the button's actual Text in the designer. Matching on the sender reference would hold up better, but the exact-string pattern probably appears across sibling handlers, so I'll stay consistent. A test should click while disconnected and expect the message, and should enter 153 and expect the corrected wording.